Paging through device_request returns unreliable results. The subquery that decides how many rows to skip picks rows in whatever order the server likes, so pages can overlap or leave rows out. Every page of device requests should come back in stable id order, with no duplicates and no gaps.

Both paged queries over device_request use the same keyset trick. They take the max id of the first perpage*(page-1) rows, then select top perpage rows with id greater than that, ordered by id. The outer query is ordered, but the inner "select top ... id from device_request" has no order by. SQL Server is then free to return any rows for that top, so the max id computed is not the boundary of the previous pages. The existing comment already says pages may overlap or leave gaps. The fix is to add "order by id" inside that inner top in both places: the query that fetches id, device and req, and the one that fetches only id. The comment can then go.

I keep the current approach rather than switching to ROW_NUMBER or OFFSET/FETCH because the change stays minimal and the outer shape is unchanged. For page 1 the inner top is 0, so isnull(...,0) still yields 0 and the behaviour is the same. Rows whose id is 0 or negative would still be skipped, as before. A test should insert rows, walk every page, and check that the union of pages equals all ids exactly once, in ascending order.